Loading INI sections into the lookup dictionaries breaks when the same key shows up more than once. If a key appears in two sections with different values, the merge throws a duplicate-key exception. In some places nothing catches it and the load fails. In the upper-cased lookup, the error is caught, but the whole section is silently dropped, including all its unrelated keys. Repeated keys, including ones that differ only in letter case there, should resolve to the value seen first, and every other key in the section should still load.

Every place that loads sections follows the same pattern. It builds a dictionary from the section and keeps the first value for any key repeated inside that section. It then calls Union with the dictionary built so far and ends with ToDictionary. Union removes only pairs that are identical in both key and value. So when a key already in xordiclist or dic1 comes back with a different value, both pairs survive and ToDictionary throws. The leading Distinct on dic1 does not help, because dic1 is already a dictionary and its pairs are unique anyway. In the xordiclist loop and the four dic1 loops I don't see anything nearby catching that exception, so one conflicting key probably stops the whole load.

The lRCDic1 merge fails in a different way. It unions on the original keys and only upper-cases them in the final ToDictionary. Keys already stored upper-case then collide with the same key written in another case, or with a later section that repeats a key. The per-section catch swallows that exception, and lRCDic1 keeps its earlier contents. So one clash throws away every other key in that section, which is worse than just keeping the first value for that one key.

The rule I want everywhere is that the first value wins, which the existing in-section handling already does. For xordiclist and dic1 I keep the Union and swap the final ToDictionary for a GroupBy on Key, then take First().Value. Union yields the left side first, so the earlier dictionary's value beats the new section. Within the section, the existing GroupBy/First has already settled which value wins. I could rewrite these as loops with ContainsKey or TryAdd, but keeping the same LINQ chain makes the change small and keeps the five call sites alike. Wrapping them in try/catch would just copy the lRCDic1 problem of dropping the section.

For lRCDic1 the grouping has to use the upper-cased key, otherwise the collision just moves. Once I group on Key.ToUpper() across everything, the inner per-section dedup and the Union add nothing. A plain Concat of lRCDic1 with the raw section pairs, grouped on the upper-cased key with the first value kept, does the whole job. Concat keeps lRCDic1's entries ahead of the section's and the section's in file order, so the earlier section wins across sections and the earlier line wins inside one. If lRCDic1 ever starts with keys that differ only in case, this also collapses them, which matches the intent. A null key would still fail, now in ToUpper rather than in the inner ToDictionary as it does now. The catch block stays, but a key clash no longer reaches it.

Case sensitivity does not change for xordiclist and dic1. Both the old ToDictionary and the new GroupBy use the default comparer, so keys that differ only in case stay separate there, as they are now. Anything downstream that relied on a later section overriding an earlier one would now see the earlier value. I should check callers for that, though today such an override would have thrown or been skipped anyway.

Tests should cover a few cases. Two sections that repeat a key with different values should load without an exception, and the first section's value should win for xordiclist and each dic1 loader. A section that repeats an lRCDic1 key in a different case should keep the original value and still add the section's other keys under upper-cased names. A key repeated inside one section should keep the first value seen.